The party view reads character data rows using bare column numbers (2, 3, 6 and 7) for the cost, cost growth, max level and title fields. Nothing says which number is which column, and if the character CSV layout changes, every one of these reads must be found and fixed by hand. I want each of these reads to refer to the column by a readable name, matching how the character table columns are named elsewhere. Behaviour must stay exactly the same: prices, damage, level caps and titles should all come out as they do now.

Today PartyView indexes into `App.chara[i]` and into the per-row `item` arrays with literal integers. Index 2 is parsed as the base cost, and `Calc.CostChara` and `Calc.GetCharaDamage` use it. Index 3 is parsed as the cost growth value. Index 6 is the level cap, where -1 means unlimited and becomes `int.MaxValue`. Index 7 is a `|`-separated list of titles, which is picked by `evo - 1`. These same numbers repeat in the price preview, the auto-party damage refresh, the title label and the level-up purchase path. Nothing ties them to the CSV layout except the nearby comments. That is the real need: the code is hard to read, and it breaks easily when the columns move.

I plan to swap each literal for a cast from a `CHARA_CSV` enum member: `COST`, `COST_GROWTH`, `MAX_LEVEL` and `TITLE`. This should be an existing enum, since no other file is being touched, but I still need to check that it exists and that its values are 2, 3, 6 and 7. If any of them differs, this edit quietly changes prices or titles instead of just renaming. Another option is a set of local `const int` fields in PartyView. Those would only move the magic numbers into this one file, and they could drift out of step with whatever else describes the CSV. Reusing a single shared enum keeps one source of truth. The `(int)` cast is a bit noisy, but it is the least intrusive form.

Some numbers I will leave alone. The `11` passed to `CostCheck(item, cost, 11)` is not clearly a chara column index, so I won't guess what it means here. `evo - 1` is a position within the split title list, not a CSV column, so it stays too. The -1 handling for the level cap is unchanged. I also need to check that every read of these four columns in PartyView gets converted, including both the `App.chara[n]` form and the `item[...]` form. A mixed state would defeat the point.

A test should show that nothing changes in behaviour. For a sample row, the next-level cost, cost growth, DPS from `GetCharaDamage`, max level (including the -1 → unlimited case) and the displayed title for each evolution stage should all match what the literal-index version produced. A simple assertion that the four enum members equal 2, 3, 6 and 7 would also catch a later mistake in the enum.